The dock guidance for the demo never shows when the player's hand is in its idle state. It gates on a hand state that other systems no longer treat as idle. The guidance should show whenever the hand is at rest and not transitioning, which matches how tool use, interaction and prompts decide this. Otherwise the demo cue is missing or inconsistent.

DemoDockGuidance decides whether to show by chaining conditions. The action map must be one of the allowed maps such as MoveMap or UseToolMap. The tool system must not be performing an action. No menu, home editor or sleep may be active. For the hand, it requires that the hand is not transitioning and that `hand.CurrentState == TestingHand.HandState.Empty`. Elsewhere the same "hand at rest" check compares against `HandState.Closed`. This holds in ToolSystem, PlayerInputRouter, NPCCompassBar and the control prompts. With `Empty`, this guidance disagrees with every other gate, so it probably never matches the idle hand.

The fix is to compare against `HandState.Closed` and keep the null and `IsTransitioning` guards. I won't add a separate idle helper on TestingHand for now, since every caller uses this inline pattern. A test should confirm three things. Guidance shows with a closed, non-transitioning hand. It hides during a transition. It hides in any other hand state.